Many methods on the character class still throw NotImplementedException. Any server message or game path that touches them fails. This covers adding or removing a character effect, sorting the item box, taking damage, moving, dying and reviving, hiding and showing, charging a skill, playing a skill, and resetting body parts to the gender defaults. The result is that a character on screen cannot be driven through a normal session. These methods need real behaviour that matches how the rest of the client reads the character's fields. Then effects, damage text, movement, death and skill display work without crashing.

Right now every one of these Char methods throws. That includes addEffChar, removeEffChar, boxSort, doInjure in both forms, moveTo, waitToDie, liveFromDead, hide and show, the charge-skill pair, setSkillPaint and its variants, and the setDefault* family. The message handlers that call them can't get through even one hit or one move. Other parts of the client are being filled in alongside this. Mob.setAttack now calls ch.doInjure(dame, dameMp, false, true). GameScr.startFlyText now queues entries into vFlyText. Effect now carries an effId. So this class is the piece that still blocks those paths.

Some state doesn't exist yet, so I add it as fields. vEffChar holds the character's effects, and isHide holds visibility. xShadow, yShadow and tShadow hold the afterimage. tInjure is the hit pose. previousSkill is the skill to restore. isSkillFly and indexSkillPaint hold the skill frame state. Each method stays small and only touches these fields, ones the class already has, or a few GameScr members.

Effects are keyed by id. addEffChar first calls removeEffChar(0, effect.effId), so an effect with the same id replaces the old one instead of stacking. removeEffChar treats type -1 as "clear everything". Otherwise it walks vEffChar backwards so it can remove entries during the loop. boxSort packs the non-null items of arrItemBox to the front, keeping their order. It resets each item's indexUI to its new slot and returns early if the box is null.

For damage, the long overload subtracts hpLoss from cHP and value from cMP, clamping both at zero. It sets tInjure to 4. When hpLoss is positive it shows "-hpLoss" above the head, in mFont.FATAL for a crit and mFont.ORANGE otherwise. When no HP is lost it shows the localized miss text in mFont.MISS. HP reaching zero sets statusMe to 14. waitToDie uses the same status 14 with isDie set, places the character at the given point, and sets meDead and locks movement when this is myChar. liveFromDead brings HP and MP back to full, clears isDie, sets statusMe to 1 and unlocks movement.

moveTo does nothing if the character is already at the target. Otherwise it stores a MovePoint and turns cdir toward the target, keeping the old cdir when x doesn't change. It sets the walking status 2 unless statusMe is 14 or 5, so a dead character never starts walking. The part defaults use GameScr.info1.charId, indexed by cgender, with 1 for body and 2 for legs. A small helper returns -1 when that table hasn't arrived or the gender is out of range, so the code doesn't throw. The weapon default is just -1. I considered computing parts from the template tables directly. I rejected that because the charId table is what the server sends for exactly this purpose. SetSkillPaint_NEW and SetSkillPaint_STT bounds-check their index into GameScr.sks and pass null when it is out of range.

Tests should cover a few things. Adding two effects with the same effId leaves one. Removing with type -1 empties the list. boxSort compacts a box with gaps, keeps the order and fixes indexUI. doInjure clamps HP at zero, sets status 14 there, and queues a miss fly text when hpLoss is 0. moveTo to the current position changes nothing, and moveTo from status 14 keeps 14. setDefaultBody sets body to -1 when info1 is null. waitToDie on a character that isn't myChar leaves meDead alone.